The event-entry serialisation code and several small getters in the framework are hard to read. Buffers are named stringByteArray, headerByteArray2, boolByteArrayC and similar, so it takes effort to tell which field each one carries or whether the length prefixes and payloads are paired correctly. Other methods store a value in a temporary only to return it on the next line. I want this code made self-describing so the field layout can be checked at a glance. The bytes written and the values returned must not change, because existing event logs have to keep loading.

The method that turns one EventEntry into bytes writes each field in a fixed order. Running mode, security mode, host and target come first, each as a 4-byte Int32 length followed by UTF-16 bytes. Then come the four Response bools, PromptUser, SaveRule, the timestamp, and finally user name, computer name and event description, again as length-prefixed strings. It first computes each byte array and adds its length to arrayLength. It then allocates the buffer and copies everything in with Array.Copy while advancing offset. The logic is fine. The trouble is naming: stringByteArray, stringByteArrayB, stringByteArray2 through 6, their headerByteArray twins, and boolByteArray through boolByteArrayC. With those names, a slip such as pairing headerByteArray3 with stringByteArray2 would be very hard to spot.

I'll rename each buffer after the field it holds. Payloads become runningModeBytes, hostBytes, userNameBytes and so on, and prefixes become runningModeLengthBytes, hostLengthBytes and so on. The bools become allowBytes, rememberAnswerBytes, applyToAllForHostBytes, applyToAllForSubjectBytes, promptUserBytes and saveRuleBytes. The order of computation and copying stays exactly as it is, so the wire format is unchanged. In the method that concatenates all entries, arrayCount is misleading because it sums byte lengths rather than counting arrays. It becomes entriesLength. The buffer size stays entriesLength plus the 4 * 4 version bytes.

I considered restructuring this into a helper that writes one length-prefixed string, or using a BinaryWriter. That would remove most of the repetition. It would also make it harder to confirm byte-for-byte equivalence, and BinaryWriter's own string encoding differs from this layout. The goal here is readability without any risk to the format, so I'm keeping the explicit two-pass shape and only renaming.

One small behavioural point concerns RunningMode and SecurityMode, which are passed through ToString() before GetBytes. Since they can be handed to GetBytes directly, they are probably already strings, so ToString() does nothing for a non-null value and I'll drop it. For a null value the exception type would change from NullReferenceException to ArgumentNullException. I should check whether anything relies on that, though I expect nothing does.

The same cleanup applies elsewhere. Equals assigns its comparison to a local just to return it, so it will return the expression directly. The same pattern appears in the description getters, the envelope factory, GetEventLog, DeleteLog, GetProcessSnapshot and the file-name builders, and each will just return its expression. In the data access adapter, info1 becomes fileInfo. The rehash loop's RuleEntry local is unnecessary because Rehash can be called on data directly, assuming T is constrained to RuleEntry. That constraint needs a look before I rely on it. None of these touch control flow or the exception handling around them.

For tests, the essential check is that serialising a known EventEntry gives identical bytes before and after. That includes the version header and the per-field layout: Int32 length, then UTF-16 bytes with no byte order mark, so a host of "a.exe" contributes 14 bytes. A round trip through the existing reader should reproduce every field, including empty strings. It should also cover several entries, so that entriesLength and the offsets line up. Equals should still return true for entries matching on running mode, security mode, Allow, PromptUser, SaveRule, user name and computer name, and false when any one of them differs.